The reversal-statistics code that computes the average and standard deviation of trd3 over numBars bars is cluttered with casts to float that add nothing. It should read cleanly, in line with the same tidy-up elsewhere, while giving exactly the same avg and sd values.

The block sums data[i].trd3 into avg over the window ending before hidata, then divides by (float)numBars. It then builds x, declared float, from the squared deviations and sets sd to the square root of x over (float)numBars. The cast on the divisor looks redundant. x is a float, so x/numBars is already a float division. avg is probably a float too, and it is later handed to KRev_SET with sd. I still need to check its declaration, because if avg were an integer type, dropping the cast would quietly turn the division into integer division and truncate the mean.

I am only dropping the divisor casts. I keep the (float) around Math.Pow and Math.Sqrt, since those return double and the result has to narrow back to float. A numBars of zero behaves the same before and after, so that edge case is unaffected. A regression test should feed a fixed trd3 series and check that the avg and sd passed to KRev_SET match the current output bit for bit.